When the main count refresh brings a new org chart file, it is swapped in, and my favourites and personal groups (with their members) disappear. Those live only in the org file, so the new file arrives without them. A new org chart should keep the signed-in user's favourites, groups and group members, carried over exactly once, and not duplicated.

The request-service path that handles a new org file checks that the downloaded file exists and is non-empty. It then rotates backup, live and temp, and touches Comp.AllCompInfo so the data layer reopens against the new file. Nothing reads Fav, MyGrp or MyGrpMap from the old file first, so the user's rows are gone after the swap. The org control's rebuild has the same data at risk. It reads those lists inside Invoke_UpdOrg_DB and writes them back after the tables are rebuilt. That suggests one approach, but the order is wrong once a whole file is replaced: the reads need to come from the old file before the move. So in both places I read the lists just before the rotation, inside the exists-and-non-empty branch. I write them into the new file only after it has been read successfully. If that read fails, the rollback restores the old file, which still holds the rows, so nothing is written twice. I only query group members when at least one group exists.

In the org control I move the lists out to empty defaults. With no new file, nothing is written back, which avoids inserting duplicates. The test extends the existing org-chart swap case. It creates a favourite, a group "lunch" and one member, then clears ORG_UPDATE_DATE_TIME to force a new file. It then checks that each of the three comes back exactly once, using Single to pin "once".